The timeline control's painting and mouse code can't be maintained in its current form. Nearly every private field and helper has a short, meaningless name: four different drawing methods are all called `a`, and fields like `aan`, `wy`, `aak` and `zx` say nothing about what they hold. Reading or fixing the header, row, item or tooltip drawing means tracing each name back to where it is set. I want these members to have names that say what they are and do, so the code can be read directly. The control's behaviour and public surface must not change.

This part of the control measures the two scale fonts and draws the background, the upper header, the lower-scale cell labels, the rows and the item boxes. It also handles mouse-down hit areas and shows item tooltips. The logic itself is sound. The problem is that it is nearly unreadable. `a(Graphics)`, `a(Graphics, Rectangle)`, `a(Graphics, Rectangle, StringFormat)` and `a(Graphics, StringFormat, Rectangle)` are four unrelated overloads, and the last two differ only in argument order. One wrong ordering at a call site would silently pick a different routine. Fields carry no hint of meaning either. `aan` and `aao` are the upper and lower scale heights, `wy` is a cell's pixel width, `aak` is the minutes per cell, `zx` is the scale origin and `aae` is the fractional cell offset of the first date. The doc comments already describe intent, so the names are the only gap.

I'll rename in place rather than layer explanation on top. The fields become `upperScaleHeight`, `lowerScaleHeight`, `lowerScaleTextMargin`, `upperScaleTextMargin`, `cellWidth`, `cellMinutes`, `scaleOrigin`, `firstCellLeft`, `firstDateCells`, `rows`, `topRow`, `groupIndent`, `rowHeight`, `visibleItems`, `selectedItems`, `formatConditions`, `selectionFormatStyle`, `inactiveSelectionFormatStyle`, `hideSelection`, `headerFormatStyle`, `interval`, `timeFormat`, `paintResources`, `toolTip`, `scaleFontsChanged`, `rowsChanged` and `selectedRange`. The methods become `MeasureLowerScaleFont`, `MeasureScaleFonts`, `DrawBackground`, `DrawUpperHeader`, `DrawRows`, `DrawItems` and `ShowToolTip`. Adding comments beside the old names would still leave the overload trap in place. Wrapping the fields in properties would add indirection without clarifying anything. Distinct method names remove the ambiguity outright.

The renames cross file boundaries, so they must happen together. The field declarations live in another part of the class. The collection-edit and mouse-wheel handlers read the same fields, and so does tree building. Calls to other types change as well:
- `base.a(int)` becomes `SetHeaderHeight`.
- `H()` and `P()` become `UpdateScale` and `ApplyPendingChanges`.
- `JNSQ.b()` and `c()` become `GetIndex` and `GetGroupIndex`.
- `TimeLineFormatCondition.b` becomes `Matches`.
- `TimeLineItem.agq` becomes `bounds`.
- The focus and selection helpers become `SetFocusZone`, `SelectItem` and `SelectRow`.

Any other caller of those members in the project needs the same update, and I'll let the compiler find them. I'm leaving the `global::b.a(...)` string lookups untouched, since they belong to another helper and only their arguments feed the measurements.

A few details need care. In `ShowToolTip`, the local `toolTip` now shares the field's name. The assignment has to keep the `this.` qualifier, or it becomes a self-assignment of the local. Every former `a(...)` call site has to map to the routine it actually resolved to before, matched by parameter types, not by guessing from context. Some doc comments still refer to old names, such as the items being "laid out by o()", and the comments in the edit and wheel handlers mention `zi`, `zj`, `afy`, `wy` and `aak`. Those need a look so they don't point at names that no longer exist.

Nothing observable should change. The header height stays the upper font height plus 14 and the lower font height plus 20. Label cells still step by `cellWidth` pixels and `cellMinutes` minutes from `firstCellLeft`. Item styling still merges conditions in order, then the active or inactive selection style depending on focus and `HideSelection.Highlight`. A click on the lower header still selects exactly one cell's range.

Tests should lock these down. One should check the header height after a font change and the range selected by a lower-header click at a known x. Others should cover the expand-box toggle marking rows dirty and an item's selection style with and without focus. One more should check the tooltip position just below the item's box. If any of these fail after the rename, a call site or field was mapped to the wrong member.